The control point kinds used by the shape editors are named inconsistently. Some names describe how a handle looks (circle, rhombus). Some are generic ("normal"). Others name the same thing differently per shape: a bezier handle is a "polyline control point" in one editor and a "curve bezier" in another. The bezier point list is also reported under different shape property kinds depending on the editor. The names should say what each handle does and mean the same thing in every editor, so that editors and whatever consumes their modify requests stay easy to follow and hard to misuse.

In this polyline editor, the vertices are registered with the control point manager as ControlPointType.Normal and the bezier handles as PolylineControlPoint. Drawing, moving with SetVertex and SetBezierControlPoint, and the modify-request path all switch on those two kinds. Inside the EnableDoubleControlPoints block, a dragged bezier handle is sent through FireEvent_AskToModifyShape as ShapePropertyType.BezierPoints. The curve editor does the same job with CurveBezier and ShapePropertyType.ControlPoints. The elbow line editor calls its endpoints Circle and its middle handle Rhombus. The line editor uses Normal, WaveStart and WaveEnd. The names mix shape, role and on-screen glyph, so one concept ends up with several names.

I want one role-based vocabulary. A shape's own points become the vertex kind everywhere. Every bezier handle becomes a single bezier-control-point kind. The elbow middle handle and the wave offset handles get names that describe their purpose. On the property side, both editors report the bezier list under one bezier-control-point property kind. Keeping the old members as aliases would leave both spellings in use, so I rename instead. I have to check how the shape-modification handler treats BezierPoints and ControlPoints today. If they map to the same setter, merging them is purely cosmetic. If they don't, the curve path could change behavior.

Merging Circle and Normal into one vertex kind looks harmless because each editor owns its own manager. SearchControlPointByType counts indices within a type, so the elbow line's index 0/1 mapping to Point1/Point2 should still hold. I still need to confirm that no manager registers two roles that now collapse into one. The EnableDoubleControlPoints block is conditionally compiled, so a normal build won't catch a missed rename there. I must build with that symbol defined. I also need to check whether these enum values are persisted or compared by name or number anywhere, and I'll search the remaining editors and the drawer for the old names.

Tests should cover several things. For each editor, registering and fetching control points under the new kinds returns the same points as before. A move routes to SetVertex or SetBezierControlPoint as it did. The elbow midpoint still drives MoveMidPointTo. Wave offset moves still update the wavy line. Both the polyline and curve editors emit the unified bezier property kind with the edited list.